The Pool API is inconsistent. Return takes a Node, yet its parameter is called "item", which is easy to confuse with the Node's Item payload. Callers also use vague names like "b" for nodes. Naming should make clear that whole nodes, not items, go back to the pool.

Pool<T>.Return accepts a Node, but the parameter is named item and its doc comment says "The item to return." Each Node also exposes an Item property holding the pooled T, so a reader can easily think Return wants the payload. The logic itself is fine. It checks that both the passed node and the pool's own copy at NodeIndex are Active, deactivates the stored copy, and enqueues the index, so a second return of the same node is ignored. I rename the parameter to node and update the XML doc to match, leaving the logic as is.

Callers get the same treatment. In TouchDispenser, the result of Bullets.Get() is held in a variable called b; I rename it to node so that node.Item reads clearly. Other callers of Get and Return probably deserve the same pass. Behaviour does not change, so returning a node twice should still enqueue its index only once.